Opening several windows that share a configuration path while background writes or resets are running can corrupt the shared map of per-path lock objects or hand out two different locks for one path. The lookup needs to be safe when called from several threads at once, so every caller of a path gets the same lock.

PageMementoSyncLock looks up _PageMementoSyncLocks with TryGetValue and, on a miss, creates a new object and calls Add. The summary comment even admits the dictionary is used without a lock. Windows and background writers call this from different threads. Two callers can both miss at the same moment: one Add then throws on the duplicate key, or both get separate lock objects, and that defeats the whole point of running operations on one path one after another. A concurrent Add while another thread reads can also corrupt the dictionary's internals.

The fix is to take a lock on the dictionary itself around both the lookup and the insert, so check and add happen as one step. I could switch to a ConcurrentDictionary with GetOrAdd, but the field's type is declared elsewhere and a plain lock is the smallest change. Whether other code touches _PageMementoSyncLocks directly still needs a look. I'll also update the comment. A test should call the method in parallel for one new path and check that every call returns the same object, with no exception.